The headless player can't drive the "send feedback" flow. When the "?" bubble is clicked, the game sends a web request, and those requests take real time. The session's settle loop only counts game frames, so it decides the screen is still and returns before the request finishes. The upload and the mail step never happen in time to be checked. Settling should wait for any outstanding request. Startup should also log the version and data folder so runs are easier to diagnose.

Right now Session.Settle steps the engine in FrameStep increments. It stops once the screen text, the log line count and Engine.CoroutineSteps have stayed unchanged for a second of game time, or once maxSeconds of game time have passed. A web request started by a coroutine, such as the feedback bubble's upload, is handled outside the engine in real time. While the coroutine yields on SendWebRequest, nothing visible changes, so Settle reads that as quiet. Frames run much faster than wall time, so it can also burn through maxSeconds before the server answers.

My fix is to check UnityWebRequest.InFlight on each iteration. While a request is out, I sleep one frame's worth of real milliseconds, undo the time-budget increment so the wait doesn't count against maxSeconds, and force the frame to be non-quiet. I still call Engine.Step so the request's completion is picked up. I'd rather do this than raise maxSeconds, which would slow every settle and still race the network. Because the budget is frozen during a request, a request that never returns would hang Settle. I'm counting on the request's own timeout; the overlay sets 15 on the discovery request, and the stub should probably honour timeouts too. I need to confirm the stubbed UnityWebRequest actually exposes InFlight and keeps it accurate.

Boot also gets a log line with Application.version and persistentDataPath. The feedback tests point the data path at a temp folder, so seeing it in the output helps. Those tests should show that clicking the bubble uploads a zip whose state.txt names the Title scene and that the mail quotes the server's file URL. A second test should cover the mail asking the player to attach the zip when nothing is listening.